The narrow-string helpers in Module1 still have short names that say nothing: brl, bqj, bqk, chy, cfn, cfp, brk and brj. The code around them already uses descriptive names such as AssignNarrowString, ReallocateNarrowString and DestroyWideString. To read any string assignment, move or teardown path, you have to jump to each helper to find out what it does. These helpers should get names that describe their job and fit the existing naming, so the string code can be read in place. Behaviour must not change at all.

Each helper does one small, clear job. brl sets a string to empty: size 0 at offset 16, capacity 15 at offset 20, plus the terminator. bqj frees the buffer of a large string through DeallocateString and then calls brl. bqk copies 24 bytes from the right-hand string into self with memcpy and then empties the right-hand string. The three-argument cfn assigns _Count chars, in place when they fit the capacity. The three-argument cfp appends in the same way. brk returns the allocator's maximum size minus one, passed through LimitToDifferenceType. The static brj rounds the request up with "| 15" and calls CalculateStringGrowth, and its instance overload supplies the current capacity and brk as the limit. chy assigns from another string by calling cfn with that string's pointer and size. The doc comments already describe most of this, but every caller only shows the cryptic name.

The fix is a straight rename with no logic change. I'll keep each helper where it is and rename all its overloads together, so overload resolution still picks the same body. brl becomes InitEmptyString, bqj becomes DestroyNarrowString, bqk becomes TakeNarrowContents, brk becomes MaxNarrowStringSize, and both brj overloads become CalculateNarrowGrowth. The two-argument and three-argument cfp become AppendNarrowString.

Naming the assign helpers needs care. The obvious name, AssignNarrowString, is already used by the existing AssignNarrowString(std.cw*, sbyte*). The two-argument cfn has exactly that signature, so reusing the name would clash. The copy overload of AssignNarrowString, which handles allocator propagation, already exists as well. So the cfn overloads and chy all move to AssignNarrowChars. That name makes clear these work on raw characters and never touch the allocator. Merging chy into that set is fine because its second parameter is std.cw*, while the other overloads take sbyte* with or without a count. For the append side I still need to search the project for an existing AppendNarrowString with a matching signature before I settle on that name.

The callers in the file to update are ConstructStringPair, ConstructStringPairDefault, the else branch that assigns from a pointer at offset 4, and the copy-assign path that calls chy. Others are the assign and move-assign operators that call cfn, bqj and bqk, ReallocateNarrowString's length check and capacity calculation, btg's teardown of the MultiType string, and the MultiType construction path that calls cfn when charSize is 1. The doc comment on cnp says "As brj" and must now point to CalculateNarrowGrowth. Module1 is a partial class, so other files may call these helpers too. I'll search the whole project for each old name, because a missed call site would fail the build rather than hide quietly.

Overload resolution is the main edge case. After the rename, AssignNarrowChars has three overloads and AppendNarrowString has three. For each call I'll check that the argument types (std.cw* against sbyte*, and whether a uint count is passed) still select the body the old name selected. The two CalculateNarrowGrowth overloads differ in arity and in the type of the first parameter, so a call with uint arguments cannot bind to the instance form. The rename also must not make any recursive overload call itself by mistake, for example the std.cw* form of AppendNarrowString calling itself instead of the counted form.

Tests only need to show that nothing changes. The project has to build. Assigning and appending short strings should stay inline up to 15 chars and move to a heap buffer beyond that. Move assignment should leave the source empty with capacity 15. Destroying a long string should reset it to empty. Growing past MaxNarrowStringSize should still throw "string too long". Assigning a string to itself should still do nothing.